The end-to-end tests that start a service and then end it do not finish that service's stops first, the way a driver would. This presumably no longer works now that stops must be finished before a service can end. The tests should walk every stop of a started service to completion through its stop page, so that ending the service is exercised realistically.

The test helper class already has building blocks that mimic user actions on real pages. Until polls a condition. Field reads private state by reflection. TapRow taps a list row matching a predicate. Opened waits for a newly pushed page. Tap invokes an event handler by name. The service-flow tests click StartServiceButton and then EndServiceButton right away, so they never visit a stop. I want one shared helper that both flows call between start and end. I'd rather not duplicate the loop in each test, and I don't want to flip stop state through AppService either, because the point is to drive the UI the way a driver does.

The helper waits until EntradasButton on the detail page is visible and cargando is false. It then snapshots the stoppage ids into a list before looping, since the stoppages list may be reloaded while the stop pages open and close. For each id it taps the matching row in stoppagesListView and waits for NewStoppagePage to open and finish loading. It then runs FinalizarParada_Clicked and waits until the detail page is back on top of the navigation stack. A service with no stops just falls through. The tests should still reach isServiceDone for the service after ending it.